The test helpers that build a chromosome of constant bits and flatten a chromosome into its genes are written twice: once in the genetic algorithm tests and again, inline, in the simulation tests. Keep one shared copy so both suites build and read chromosomes the same way.

In the genetic algorithm tests, Filled hardcodes a single layer of three rows by two genes of 8 bits, which matches Design { 3, 2 }. Genes flattens a chromosome, but it is private. The simulation tests hold their own private Chromosome(design, geneLength, bit), which builds design.Count − 1 layers of design[i] by design[i + 1] genes. They also repeat the SelectMany flattening inline in two places. I am moving that general builder into the genetic algorithm tests and making it internal. Filled becomes Chromosome(Design, 8, bit). For Design the shape stays one layer of 3×2, so existing tests are unaffected.

Genes also becomes internal. The simulation tests then call GeneticAlgorithmTests.Chromosome and GeneticAlgorithmTests.Genes, and their private copy goes away. Internal, rather than public, is enough because both test classes live in the same test assembly. A single design entry yields an empty list, as before. The existing crossover and snapshot assertions should still pass unchanged.